The test peer can't exercise GEM limits monitoring end to end. An equipment-side test has no way to change a status variable's value, and it can't observe zone transitions. We need both so that a test can check that crossing a defined limit is reported exactly once.

The test peer wraps a GemController. It records COMM state changes and remote commands as strings that tests pick up with WaitFor. It also exposes RaiseEvent, AlarmSet and AlarmClear. It has no hook for the controller's zone transitions and no way to push a new value into a status variable. A limits test therefore has nothing to drive and nothing to assert on. I'll subscribe to ZoneTransitionEvent the same way the COMM handler works, logging "ZONE", the VID, LimitId and TransitionType. That gives a stable string that WaitFor can match. I'll also add a thin SetVariable(vid, value) that wraps the value in a UInt4Item and calls the controller's SetVariable. This keeps the peer's numeric API simple instead of making tests build items themselves.

The test should define a limit with upper 50 and lower 40 on SV 1001 and wait until the definition lands. It should then raise the value to 60 and expect LowerToUpperZone. Next it drops the value to 55, which is still above the lower boundary, so no UpperToLowerZone should follow. That checks the once-only reporting.